The game server's timestamp can only be set through a dedicated setter method, which reads awkwardly next to the other server state that tests assign directly. Tests and callers should be able to read and assign the timestamp as a plain property, so the server's surface stays consistent and simple.

Right now the vault tests pin the server clock by calling GameServer.Instance.SetTimestamp("2") before spinning or clicking tiles. They set other state by plain assignment, for example ServerTable(1)["name"], so the setter call stands out. I want the timestamp exposed as a property, Timestamp, and I will update these call sites to assign "2" to it. The value stays a string, so nothing about what the tests feed in changes. A get/set property fits better than keeping the method and adding a property next to it, because two ways to set one value invite drift.

The GameServer class itself has to change, and any other callers of SetTimestamp elsewhere in the project probably need the same update. That still needs a search. If the old setter did more than store the value, such as triggering a refresh, the property setter has to keep doing that. The existing vault tests, with their soft-currency assertion of 4750 and the BlockingUI popup check, should keep passing unchanged and pin that behaviour down.